The playlist class is hard to read and maintain because many of its internal members have meaningless names: the bound track list, the method that checks whether tracks may be added or removed, the totals recalculation, the track resolution step, and several playlist-item helpers, along with parameters simply called "a". Even the comments refer to one of these unreadable names. I want every such member and parameter to carry a name that says what it does, with no change in behaviour, so that future fixes to playlist editing can be reviewed with confidence.

Today the playlist keeps a DataBoundList<Track> alongside its _playlistItems, and a handful of internal methods work with both. Their names tell a reader nothing. MiHU3Cf2yl is the bound list. jCQUXC2AdW stores the iPod and resolves each item's track, adding each non-null track to the bound list only once. KnkUStgbXl recalculates byte count and length, and stores the byte count in _totalSize. PvPUlmDEIs is the guard called from Add and RemoveTrack unless skipChecks is set, and it checks the sort flag first. The rest are CtEUdGlMNN (item at an index), cf527XT9sw (item count), cLdUgXbvuE (enumerate items), rxPUvssk0J (insert an item at a position) and xclUCCal98 (remove an item). The problem is not behaviour but readability. Two comments in the parsing code already have to name PvPUlmDEIs to explain the master flag and sort-mhod logic, and that makes them hard to follow.

I am renaming each member after what its body does: _boundTracks, ResolveTracks, UpdateTotals, AssertTracksCanChange, GetPlaylistItem, GetPlaylistItemCount, GetPlaylistItems, AddPlaylistItem and RemovePlaylistItem. Single-letter parameters become iPod, index, kind and item. The name AssertTracksCanChange fits because the method either returns or refuses the change. Nothing in its body is touched, and the sort check still comes first. The two comments that cite the guard are reworded to use the new name, so the explanation of the checks that test for exactly 1 reads clearly.

I could keep the old names as thin forwarding wrappers so that other files compile unchanged. I reject that. All of these members are internal or private, so every caller sits in the same project and can be updated directly. Keeping both names would only preserve the confusion. The existing _playlistItem and _track parameter names, with their leading underscore, are odd but readable, so I leave them alone to keep the rename focused.

Other files have to change at the same time. ResolveTracks calls a method on PlaylistItem that is currently named mGUUN4oJd3, and I am renaming it ResolveTrack, so that class changes too. Every caller of the renamed internal methods needs updating. These are probably the database loading and writing code and anything that reorders playlist items. I still need to check whether InternalsVisibleTo exposes these members to a test assembly, and whether anything looks them up by name through reflection or serialization. A compile will catch direct calls but not string-based lookups.

Since this is purely a rename, the edge cases are the existing ones, and they must behave exactly as before. Add still skips the guard when skipChecks is true. A negative position still appends with PlaylistPosition set to Count + 1, while a non-negative one inserts. The bound list still turns RaiseListChangedEvents on only around the single change and off again afterwards. The totals are recalculated and _isDirty is set after both adding and removing. Operation still moves from Null to Mod. ResolveTracks still skips null tracks and tracks that are already bound.

Tests should pin down that behaviour rather than the names. Adding to a playlist that carries a type 50 or 51 mhod must still throw from the guard. Resolving a playlist that has duplicate items must leave each track in the bound list once. Adding or removing a track must update the totals and mark the playlist dirty. After any mutation, GetPlaylistItemCount and GetPlaylistItems must agree with what was inserted or removed.